The GameCenterManager and the callbacks it works with use names that obscure their purpose. The cached leaderboard field is called `obj`, the load handler is the garbled `HandLoadleLeaderboard`, and boolean callback parameters across the project are named `isbool` or `obj` rather than saying what the value means. A reader has to work out that each flag means "succeeded". I want these renamed to descriptive names across the game-center, UI and delegate code, with no change in behaviour.

GameCenterManager keeps an `ILeaderboard` in a field named `obj`. It is filled after login and again after a successful score upload: the code calls `Social.CreateLeaderboard()`, sets the id to `LeaderboardId`, and calls `LoadScores` with `HandLoadleLeaderboard`. That handler takes a `bool isbool`. When the flag is true, it copies the local user's rank and value, and it takes `scores[0].value` as the max score if the list is non-empty. None of these names says that the object is the leaderboard or that the bool means success. The delegates `UploadLeaderboard`, `UploadAchievement` and `GameCenterSign` use `isbool`, and handlers such as `RateSuccessBack` and `ShowVideoCallBack` use `obj`.

I'll rename the field to `leaderboard`, the handler to `HandleLeaderboardLoaded`, and every such bool parameter to `success`. The delegate comment already describes the value as "true means the upload succeeded". The handler is public, so any outside reference to `HandLoadleLeaderboard` must also change, and I still need to search the project for one. Parameter names on delegates and private callbacks don't affect binding, so those renames are purely for readability. The logic stays the same, including the assumption that `scores[0]` is the best score and that an empty list leaves `maxScore` as it was. No new behaviour needs a test. The check is that the project compiles and that login and upload still fill in the rank, the local score and the top score.